In the split payment flow, a user who continues to the review page and then goes back to change an amount finds that the split page no longer reacts. The edited amount does not update the total, and the review shows stale values. Going back from the review should keep the split page fully working, so that corrected amounts carry through to the total and the review.

The split payment view model disposes paymentCacheSubscription and splitTotalSubscription in OnDisappearing. Navigating forward to PayMyBillTotalPage makes the split page disappear, so both subscriptions end. Going back reuses the same instance, and the constructor does not recreate them, which leaves the list and totals unbound. I could rebuild the subscriptions in OnNavigatedTo, but that duplicates constructor wiring and risks double subscriptions. A simpler fix is to tear down only when the page actually leaves the stack. I'll implement IDestructible and move the disposal into Destroy. The review page and back navigation then leave the bindings alive. I should still check that Destroy is really called when the page is popped, so the subscriptions don't leak.

The existing split test should exercise this round trip. It enters 10.00 and 11.02, continues to the review, goes back with BackToPaymentDetailCommand, and retypes 10.01. The test should then assert that split.PaymentAmount is 21.03. It should also assert that the review's PaymentAmount is 21.03 and that the selected methods carry 10.01 and 11.02, which proves the edit made after going back reached the review.